The store item code carries misspelled names for the item description: the field in Item is `itemDesription`, and the parameter of `ClientBuyItem.ShowItemData` is `descripion`. Both should read "description" so the code is easier to read and search, with no change in behaviour.

Right now Item keeps the description in a private field named `itemDesription`. It is assigned in the setup method, and `SetData` passes it on to `ClientStoreManager.instance.buyItem.ShowItemData`. The receiving method in ClientBuyItem calls its parameter `descripion` and writes that to the `itemDescription` text component. The typos don't cause a bug, but they make it hard to grep for "description" and easy to reach for the wrong name. I'm renaming the field to `itemDescription`. It is private and has no `[SerializeField]`, so the rename shouldn't affect serialized scene or prefab data.

The parameter in ClientBuyItem becomes `description`. Its uses are all inside `ShowItemData`, and callers pass arguments by position, so no call site needs to change. I'm also dropping the redundant parentheses in `(itemQuantity).ToString()` in that file. There is no behaviour to test beyond checking that it compiles and that the buy dialog still shows the description.